Two problems show up in line mode. Choosing New and then cancelling the file dialog wipes the drawing, although the user has picked nothing. Worse, the old file name stays attached, so a later Save can write over that file. DXF export and import also do not agree with each other. Numbers are written in the machine's culture, and the reader expects padded group codes, so an exported drawing may not import back. Cancelling New should leave the drawing and its name as they were. An exported DXF should use a decimal point and import back on any culture.

Right now MainToolbarNew_Click calls agraphCanvasControl.Clear() before it opens the save dialog. If the user cancels, the canvas is empty but still carries the old fileName. I move the clear inside the DialogResult.OK branch, so cancelling changes nothing. In the line-mode test I cancel New after saving "street". Then I check that exactly one line remains and that canvas.FileName is still the street name in that directory. While I am in this test, I also pin what canvas.FileName holds after Save As: the directory of the file plus "plan".

For DXF, the export writes each coordinate with d.ToString(), which follows the current culture. A comma culture gives "1000,5". The import compares the code lines against padded strings such as " 10" and "  0". It also runs each value through convertRegional. Our own export writes the codes unpadded ("10", "20", "11", "21", "0"), so the reader probably never matches them. I could pad the export to suit the reader, but the better fix is in the reader. It should trim each code before comparing, and both ends should use CultureInfo.InvariantCulture in place of convertRegional. That way the file holds a decimal point on every machine. The loop still stops at a null line, at code 0, or at the 100-pass cap, and the stop on null has to be checked before the value is trimmed.

The test exports to out.dxf and asserts that "1000.5" appears as a whole line. It then clears the canvas and imports the file with the thread culture set to invariant, and restores the culture in a finally block. It expects two lines, and the first original point must be (1000.5, 800). This covers both the unpadded codes and a culture whose decimal mark is already a point, which convertRegional probably mishandled.